The tests only check the number-entry control that wraps an inner text box (DralaNor_NumberBox_ext). The plain DralaNor_NumberBox has no check that it rejects letters, honours the decimal-place and no-negative settings, and formats its value when focus leaves. The theme loader (clsLoadTheme) has no test either, so a broken theme file or a missed control type would go unnoticed. I want both number boxes held to the same typing and formatting behaviour, and I want to confirm that loading the default theme recolours a real form, including controls nested inside panels.

Today the number-box test builds a DralaNor_NumberBox_ext, configured first as a two-place decimal and then with AllowNegative set to No. It drives it through TypeAndLeave, passing the inner "txtNumber" control as the typing target. It expects "-1a234.567" to become "-1234.56" while typing and "(1,234.56)" after leaving, and expects "-5.3" to reduce to "53". The plain DralaNor_NumberBox has the same DataType, DecimalPoint and AllowNegative settings but no test of its own. Nothing exercises clsLoadTheme at all.

For the number boxes, the simplest approach is to widen the existing test instead of adding a near-copy, and to rename it to cover both controls. The plain box takes keystrokes directly, so I pass the control itself as both the owner and the typing target. The ext variant keeps using its inner "txtNumber". Using the same inputs and expectations for both states the intent: the two controls should behave identically, and any drift between them should fail the test.

The theme test is less straightforward because of where the loader looks for its file. The program reads DralaNor_theme.xml from beside itself, and under a test runner Application.StartupPath is probably the test host's folder, not the test output folder. So I copy the file from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath and overwrite any stale copy. This means the test project has to ship DralaNor_theme.xml to its output, which I still need to confirm in the project settings. After LoadTheme I assert that ThemeName is "Default". That checks the file was actually parsed and the loader did not fall back to some in-memory default.

For ControlTheme I build a form that covers the cases most likely to be missed. It has a DralaNor_Panel wrapping an ordinary Panel, so recolouring must recurse more than one level deep. The inner panel holds a panel named "pnlFormBG", a DralaNor_TextBox, a DralaNor_NumberBox, a Label and a TabControl with one page. I show the form before theming, because visibility and some colour properties may behave differently on controls without handles. The assertions are: the background panel ends up hidden; the outer panel gets back colour #EEF2F8 with a vertical gradient; both entry boxes get #DCE6F4; the label's fore colour is #1F3A60; and the tab page takes #EEF2F8.

Those hex values must match what the default theme file actually defines, so I'll check them against it rather than trust memory. If clsLoadTheme does not yet handle DralaNor_NumberBox, tab pages or the "pnlFormBG" case, the loader needs matching changes for this test to pass. The form is disposed through Using so the test leaves no windows open behind it.